The GALRADEX ER1_0_0 unit handling no longer lines up with the current unit library contract. It declares no unit bus type. Its DecodeUnit result is named as an id/unit pair instead of the stem/exponent shape that callers now expect. The device package should build and behave consistently against the updated shared contracts.

Today the unit provider reports UnitBusType.None, and DecodeUnit returns a tuple with elements named Id and Unit. It always yields (0, inputUnit), so an input of 44 gives (0, 44). The surrounding package is being brought in line with revised shared contracts. Access roles become User, Service and Factory, PasswordType becomes Int, the disabling mechanism becomes OnOffSwitch, and the enum converters' write lambda takes an extra parameter. So this class probably needs to match the unit library's current expectations too. I switch the bus type to Standard and rename the tuple elements to stem and exponent.

The values returned stay the same: still 0 and the raw input. Only the element names change, and the existing summary comment about "id 0" probably needs a look. Callers that read .Id or .Unit by name would break, so I still need to check them. A test should pin DecodeUnit(44) to stem 0, exponent 44, and UnitBusType to Standard.